Three delegate fields in the LordeNix namespace are explicitly set to default(...) of their own delegate type. That is noise: fields already default to null. Static analysis flags these redundant initializers, and they make the declarations harder to read. The fields should be declared plainly, with no change in behavior.

Today m_GetOutputFileDelegate, m_CheckInputFileDelegate and m_SetupOutputFileDialogDelegate are each initialized with default of their own delegate type. For a reference type like a delegate, that is null, which is exactly what the runtime already gives an unassigned field. So the initializer adds nothing. It also reads as if some meaningful default value were set. The neighboring FileAddedDelegateReference field is already declared without an initializer, so making these three match keeps the block consistent.

I drop the initializers rather than swapping them for an explicit null. An explicit null would still be redundant and would still draw the same analyzer warning. Nothing else needs to change. Any code that checks these fields for null before invoking them keeps working the same way, because the starting value is null either way. There is no behavioral test to add; existing tests that build the control and use it without assigning these delegates should pass unchanged.